The top bar's XQ (talent) button does nothing useful. In the tutorial's talent stage the hand should point to it, and tapping it should open the talent screen in place of the bottom bar. The hand should then move to a gift so the tutorial can go on to its end.

SQYUIController passes the top bar's buttons on through ReceiveTapButton, but no handler opens the talent screen. So when the guide reaches HS_Talent_Start, the tutorial has nowhere to go. I'm adding OnBtnXQ. If TALVENOTalentController.talentCtrl is null, it instantiates the prefab under this controller. Otherwise it reactivates the existing one, so the screen is made once and shown again on later taps. Either way it hides the bottom bar with SetBottomActive(false). Only when helpIndex is HS_Talent_Start does it move the guide to HS_Talent_Talent and point the hand at GT_Talent_Talent with a 0.5f delay. The delay probably gives the fresh screen time to lay out. Outside the tutorial the guide is left alone.

Other files also change. The gift view advances the guide to the confirm step. The learn button takes the reply from UserGuide instead of asking the server. The launch wiring registers the talent screen's gift and card as guide targets. The tap test should follow the hand through the talent step until the tutorial reaches its end.